The periodic scheduling helpers, `RT` and `RTGts`, have cryptic names. They appear in both server-watching classes in the FlexNetWatcher namespace, and a reader cannot tell what they do without opening them. Rename them in both places to something that says they run an action repeatedly, so the startup code reads clearly. Behaviour must not change.

Both classes start two background loops at initialisation. One refreshes server feedback every 14400 seconds, and the comments note that the first check runs immediately. The other refreshes GTS satellites on an interval that is re-read each pass. The helpers that drive these loops are called `RT` and `RTGts`. `RT` is static, and `RTGts` is an instance method, probably because it reads the instance's check interval. The names hide all of this. I'll rename them `RunRepeatedly` and `RunRepeatedlyGts`. Keeping the Gts suffix shows they are a pair, and it marks that the Gts variant takes no fixed seconds argument.

This is a pure rename. Signatures, static versus instance modifiers, and bodies stay the same. I have to update both definitions and both call sites in each of the two files. Both copies are private, so nothing outside should break. Still, I'll search the project for any remaining `RT(` or `RTGts(` references, including in comments. A clean build is the real check here. No new behavioural test is needed.